The Safety CompileHelper still declares itself under the _3S.ElreVia root and imports _3S.ElreVia namespaces. The rest of the codebase is moving to the PELTELOR.ElreVia root, so this file must follow, otherwise it stops resolving its dependencies and its callers cannot find it.

Today CompileHelper sits in _3S.ElreVia.DeviceEditorCANbus.Safety. It pulls in _3S.ElreVia itself plus Core.Objects, Core.Objects.Helpers, Core.LanguageModel, DeviceEditorCANbus, DeviceObject, LibManObject and DeviceEditor. Sibling files are being moved to the PELTELOR.ElreVia root, including the CANbus helpers in DeviceEditorCANbus and the DeviceEditorCANbusDevice.Safety classes. Once that happens these imports point at namespaces that no longer exist, and anything that looks for CompileHelper under the new Safety namespace will not find it. I can't leave this one file behind or add an alias shim. The rename is purely mechanical, so every using and the namespace line simply switch prefix, and the System usings stay as they are.

The body still needs checking for fully qualified _3S references, like the ILibManObject typeof check a sibling file has. String literals or reflection lookups that spell out type names also need a look. Success means the solution builds with no _3S.ElreVia left, and any test that resolves CompileHelper by name uses the new namespace.